When an existing update-entity-form action is opened with a target entity already stored, the first entity the user picks is wrongly treated as the initial pick. Its stale parameters from the old entity are kept instead of being cleared. Only an action that has no target yet should keep its loaded parameters on the first pick. Any later entity change should reset them, so parameters never refer to the wrong entity.

Right now `sourceInitial` starts true and only becomes false after the user's first selection. When the component loads an action whose `TargetName` is set, it looks up `SelectedSource` through `BusinessEntityEs.Get`, but `sourceInitial` stays true. The picking logic then thinks the next pick is the initial one and preserves the stored parameters, even though the user is switching away from the stored entity. The fix is to clear `sourceInitial` at the point where the stored target is resolved. That way the first real change clears the parameters, and an action with no target still keeps them on its first pick. I could instead compare the picked entity with `TargetName` in the selection handler, but clearing the flag at load time is simpler and keeps that handler unchanged.

The update-action edit component has the same flag and the same flaw, so it gets the identical fix. I also update both doc comments to say the flag is true until there is a stored entity or one is first picked. A test should load an action with a stored target, pick a different entity, and check that the parameters are cleared. A second test should load an action with no target, pick an entity, and check that the parameters are kept.